The back-office sync log viewer and the device information screen have no test coverage. We want a test showing that the log window displays the contents of the sync log file, and that the device screen shows this machine's host name, so regressions get caught.

The test class already drives forms through a DraneTiaEnv and reads private controls with the Field helper, as the earlier tests around TBL_DocLan do. Form_LogBackOffice probably reads a file named LogBackOfficeSync.txt from the working directory when ReadLog is called, and fills a control named m_rtb. Form_Aparelho probably fills m_iDevName with the host name when it is shown. I plan to confirm both field names and the file path in the forms before relying on them. I use a DraneTiaEnv constructed with false, the same way the surrounding tests create it.

The test writes a known line, "Sync 13-12-2026 OK", to the log file and asserts that m_rtb contains it. It uses Contains because the form may add formatting around the text. A finally block deletes the file so that it does not leak into other tests. For the device screen the test calls Show, because the fields are probably populated on load. It compares m_iDevName against Dns.GetHostName rather than a fixed string, so the test passes on any machine, and then it closes the form.